The game logic script has some leftover clutter. Start looks up a "nebular" object that probably nothing uses any more. OnGUI builds a GUIStyle on every frame and never uses it. The score-reporting switch picks leaderboards by bare numbers. I want this tidied so the code reads clearly and does no needless work, with the same score-reporting behaviour.

During setup the script calls GameObject.Find("nebular") and stores the result in the nebular field. Find is a scene-wide search, and I believe nothing reads that field any more, so I am dropping the lookup. Before I do, I still need to search the project for any read of nebular. If one exists, that code would now get null and fail at runtime, so either it goes too or the lookup stays. OnGUI also allocates a myStyle GUIStyle each time it runs and never touches it. That is pure garbage and probably a compiler warning, so I delete it.

In the leaderboard switch, cases 0 and 2 use literal ids. I am swapping them for the named leaderboard constants for wins and hall. That only works if those constants equal 0 and 2 and are compile-time constants, which C# requires for case labels, so I have to confirm both. The leaderboard ID strings and the case for ID_1 stay as they are. A check should report a score to each leaderboard id and confirm it still reaches the same leaderboard string.